In the distance-summing loops over RoutePoints and CalculatedPoints, the variable called `first` is reassigned to each point as the loop advances. After the first pass it no longer holds the first point, which misleads readers. It should be renamed to say what it holds, with behavior unchanged.

Both loops work the same way. They take a prefix of the points (up to index for RoutePoints, up to id for CalculatedPoints) and seed a variable with routePoints.First(). For each later point they add Math.Abs(point.GetDistanceFrom(...)) and then set the variable to that point. So after the first pass the variable holds the previous waypoint, not the first one. A reader who trusts the name `first` could read the sum as distances from the origin rather than AB + BC + CD, which is what the existing comment describes. The logic is right; only the name is wrong.

I'm renaming it to previousPoint in both places and leaving the loop as it is. I could rewrite it with zip or pairwise LINQ, but that would change more than the name needs and risk the single-point case, which today yields 0 because SkipFirst leaves nothing to sum. A test should pin down that prefix sums for A, B, C, D equal AB + BC + CD, and that index 0 gives 0.